The three golden egg achievements do not track progress correctly. The "100 golden eggs" entry shares its ID with the single-egg achievement, so it never reports to an achievement of its own. All three also receive the raw gold total as their completion percent. As a result, collecting one egg shows only 1% on the single-egg achievement, and ten eggs already show 10% toward the ten-egg one. Each achievement should report its own progress toward its own target so players see accurate completion.

Right now `achv_totalgoldenegg100` holds the same string as `achv_totalgoldenegg1`, and a doc comment says this is on purpose so both calls report to one achievement. The reporting code then passes `gdm.TotalGoldCollected` unchanged to `Social.ReportProgress` for the 1, 10 and 100 achievements. `ReportProgress` takes a percent, where 100 means done. So the raw count is only correct for a 100-egg target. The single-egg achievement needs 100 eggs before it reads complete, and the ten-egg one needs the same 100. The existing comment even admits that 1 gold reads as 1%.

The fix has two parts. First, the 100-egg field gets its own placeholder ID, `YOUR_ACHIEVEMENT_ID_GOLDEN_EGG_100`, and the misleading doc comment goes. Second, each call scales the total by 100 divided by its target. That means ×100 for one egg, ×10 for ten, and ×1 for a hundred, so each achievement reaches 100% exactly at its own threshold. I write the ×1 explicitly so the three calls read as a matched set. I considered one shared report with a single ID, but that is the behaviour causing the bug.

There are edge cases. Past the target the value goes well above 100, for example 5 eggs gives 500 on the single-egg achievement. I should check whether the platforms we ship on clamp this or complain. The multiplication probably happens in whatever numeric type `TotalGoldCollected` is before it becomes a double, so overflow is not realistic at these sizes. The placeholder IDs still have to be filled in with real console IDs, and the 100-egg achievement has to exist on the backend. A test should confirm the reported values, such as 1 egg giving 100, 10 and 1, and that the three IDs are distinct.